Importing routine test settings fails when a routine test has no steps: the step lookup comes back empty and the import throws instead of carrying on. A test without steps should import cleanly as a test with zero steps, so one empty test doesn't break the whole import.

Right now, for each entry in ImportRoutineTestEntities, I look up its steps in _routineTestSteps with FirstOrDefault on the key matching EntityId and then take .Value. If no pair matches, FirstOrDefault returns the default key/value pair, so .Value is null, and the foreach over routineTestSteps throws. The existing comment even says so. Judging by the following comment, an out-of-range step is meant only to log a warning and still let the test import, so a missing step list being fatal doesn't fit.

The smallest fix is to fall back to an empty List<RoutineTestStepEntity> when .Value is null. The loop then does nothing and the test carries on through the rest of the import as usual. I could instead skip the test or guard with an if, but skipping would drop valid tests, and the coalesce keeps things in one place. It also covers a key that is present with a null value. A test should import a routine test with no matching entry in _routineTestSteps and check that it completes and the test shows up with no steps.